The configuration lookups in the MelvoRix POS communicator use the bare `UtilityManager` reference. They should go through the `ServiceManager.UtilityManager` path that the rest of the project is moving to. The goal is that the AESDK timeout and the client port are read from one consistent source. Behaviour must not change: the same timeout calculation, the same fallback value and the same port.

Today `ClPosCommunicator` reads `AESDK_CONFIG` through the bare `UtilityManager` name in two places. The constructor converts a positive `TIME_OUT`, given in seconds, into `intAESDKTimeOut` in milliseconds. A zero or negative value falls back to 180000. The socket setup builds an `IPEndPoint` on 127.0.0.1 using `CLIENT_PORT_NO`. Other parts of the project, such as the BELTETRA helper setup, the message builders and the alert dispatch, are switching to the fully qualified `ServiceManager.UtilityManager` form. Leaving this file on the short name would probably break the build or bind to a different type once the short reference goes away.

I am only qualifying the name, not adding a local alias or a cached config field. That keeps each call identical to the other files, and it keeps the values read at the same moment as before. The timeout branch, the 180000 fallback and the loopback address stay exactly as they are. I should still search the rest of the solution for any remaining bare `UtilityManager.` uses. A test should pin down three things: a positive `TIME_OUT` gives seconds×1000, zero gives 180000, and the connect call targets the configured `CLIENT_PORT_NO`.